If the update delegate passed to the add-or-update method on our thread-safe dictionary throws, the write lock is never released. Every later read or write on that dictionary then blocks forever. The lock must be released even when the delegate throws, so one failing update cannot hang the app.

The method takes the write lock on `locker`, probably a ReaderWriterLockSlim. It then either calls `update(key, value)` and stores the result, or stores `addValue`, and calls `ExitWriteLock` only at the end. Nothing guarantees that exit. If the caller's `update` throws, or the indexer assignment on `impl` throws, the lock stays held. Every other thread then blocks on its next read or write lock. The owning thread may also get a lock-recursion exception if it comes back.

The fix is to put the body after `EnterWriteLock` inside try/finally and release the lock in the finally. The branch logic stays as it is, and the existing warning about not re-entering the dictionary from the delegate stays too. `EnterWriteLock` stays outside the try, so a failed acquire never triggers a release of a lock we don't hold. The other methods taking `locker` still need a look for the same pattern. A test should make `update` throw, confirm the exception reaches the caller, and then confirm `ContainsKey` or another write returns instead of hanging.